The installer step that creates TrustManager's database on a new machine has no test. It should make the working database from the schema template shipped in the install folder's Data directory, and it should leave alone a database that is already there, so that reinstalling or upgrading never wipes a user's trust records. Please cover this in the program's own test suite alongside the startup, backup and wizard checks, and update the suite's description to include it.

The program tests cover what TrustManager does as it starts and the console's lists and document wizard, but nothing covers BackupDatabaseInstaller, the custom install action. From what the test needs, it takes the install folder from the context's "name" parameter. It probably copies TrustManagerSchema.bbdschema to TrustManager.bbd in that folder's Data directory and makes a TrustManager.bbw beside it. The dangerous part is a second install. If it copies over an existing TrustManager.bbd, real data is lost, so the test must prove that it skips that file.

I build a Data folder under the fixture's Folder and copy into it every TrustManagerSchema.* file from InstallFolder()'s Data directory. Then I create the installer, give it a fresh InstallContext with "name" set to Folder, and call Install with an empty Hashtable. I drive the real installer rather than copying its logic into the test, so the test checks the actual behaviour. After the first run, the .bbd must match the .bbdschema byte for byte, and the .bbw must exist. Then I write "in use" into the .bbd and install again. The content must survive.

One catch is that InstallContext and Install attach trace listeners for the install log and don't detach them. Those listeners would hold files in the temp folder and leak into later tests. So I record Trace.Listeners.Count first and remove everything past it at the end, with a comment saying why. The class summary also needs rewording to mention the installer's database.